The AI breaks once its home is upgraded to a Fachwerkhaus: it throws "AI cant find the starting farmfield". It can also get stuck in animal placement, never finishing the step. Both stop AI games from running to the end.

The lookup for the starting farmfield walks the farm fields and accepts only Wohnhuette, Blockhuette or Wohnstallhaus. Fachwerkhaus is another house the home can become, so once the AI upgrades to it, the loop finds nothing and throws. I add Fachwerkhaus to that check. I keep the explicit list rather than a broader test because I am not sure every other building type counts as a home.

In the animal-placement method, the final branch is guarded by optimizedanimalsthisround. When no placement step fires and that flag is false, no branch runs. The AI then probably never asks to end its action, and the game waits on it. I make that branch an unconditional else. It still returns early when GameEnded and still resets the flag, so the "already optimized" case behaves as before.

The example harness now drops queued placing calls after end-action or end-turn, which suits an AI that always ends. Tests should cover two things: an AI whose home is a Fachwerkhaus finds its starting field, and animal placement finishes even when nothing was optimized that round.